In the animation deserialization code, the local variable that holds the next-animation value read from the stream is called `nextAnim`. That reads like an animation object, but the value is an integer index into the sheet's animation list. Rename it so the name says what it holds and readers don't mistake it for the resolved animation.

After computing `_totalLengthInverse`, the reader pulls an Int32 named `nextAnim`. If that value falls in the range 0 to `_sheet.Animations.Count` minus one, it is used to look up `_sheet.Animations`. Otherwise `_nextAnimation` is set to null. The comment just above already says the value is stored as an index. The field it feeds, `_nextAnimation`, is the actual animation reference. Having both `nextAnim` and `_nextAnimation` side by side makes it easy to confuse the raw integer with the resolved object. `nextIndex` matches the comment and separates the two.

This is only a local rename: the bounds check, the null fallback and the lookup stay exactly the same, and nothing outside this method refers to the local. No behavior changes, so no new test is needed. Existing load tests covering valid, negative and out-of-range next indices should still pass unchanged.